The user-interface host window does not cope with a hosted form that closes its own window while it is still loading. For example, a remittance form whose template version does not exist reports "해당 버전의 템플릿이 존재하지 않습니다." and then asks to close. Today that close happens in the middle of the window being shown, and the window does not close reliably. It should close cleanly once it has finished appearing, and a load failure reported while the window is opening should be able to close it without asking "양식을 닫으시겠습니까?".

Today `frmUserInterfaceForm` wires its toolbar through `WithEvents tsMain` and the strip's `ItemClicked`, switching on `e.ClickedItem.Name`. `CloseWithoutQuestion` sets `closeWithoutAsking` and calls `Close()` at once, and `FormClosing` asks "양식을 닫으시겠습니까?" unless that flag is set. If the hosted control decides during its load that the window must go, for instance because the template version is missing, the close happens inside `Show`. At that point the form is still inside `SetVisibleCore`, and tearing it down mid-show is the unreliable part.

I want the form to know when it is being shown. I'll override `SetVisibleCore` to raise a `showing` flag around the base call. In `FormClosing`, if `showing` is set, I cancel this close and queue `Close` with `BeginInvoke`, so it runs once the window is up. The handle already exists by then, so `BeginInvoke` is usable. The deferred close goes through `FormClosing` again with `showing` false, so `closeWithoutAsking` still decides whether the question appears. I considered making the hosted control defer its own close, but handling it in the host covers every hosted control. With deferral in place, `CloseWithoutQuestion` only needs to record that later closes skip the question, so it stops calling `Close()`. That means every caller that relied on it to close must now close the form itself. The caller in `frmMDIMain` that handles a failed `LoadXMLData` will call `remittance.ParentForm.Close()` after it. I still need to check the hosted controls' own load-failure paths.

While I'm in the toolbar code, I'll give each `ToolStripButton` its own click handler, `ToolButton_Click`, and read the name from `sender` as a `ToolStripItem`. That ties each action to its button instead of to the strip's `ItemClicked` event. The `Select Case` on names stays the same.

One edge case: a form that closes during show but never called `CloseWithoutQuestion` will now ask its question right after appearing. That is acceptable and matches an ordinary close. Tests should cover both paths. With the version set to a nonexistent one, showing the window yields the missing-template message, and after `Application.DoEvents` the window is no longer visible. With a missing MetaControl.xml, the message appears and the window stays visible. The dialog-answering helper probably needs to answer asynchronously and pick only visible modal forms, because the deferred close can put new dialogs up during the same pump.